When photos are moved by the date-organize command, by gathering photos from subfolders, or by undoing the last organize, their decoration marks stay behind at the old paths. The photos lose their decorations, and stale marks are left lying around. Decorations should follow each photo wherever these operations move it, in both directions. A second issue: opening a photo in the viewer sometimes does nothing because the clicked item is not found in the current list. Opening should work whenever a photo with that path is listed.

Today the organize, gather and undo handlers run their operation, reset busy, update the buttons and call FinishOrganize. Nothing touches the sidecar decoration data. A rename elsewhere already calls DecorateWindow.MoveSidecar(from, to), so the same mechanism should serve here. Each run records a DateOrganizer.Plan whose Moves map source to destination. For the forward operations I can read it from DateOrganizer.LastRun() after the run. For undo, the plan is the `last` value the handler already holds, and each of its pairs must be applied from Value back to Key.

I'll write one helper, MoveSidecars(plan, back), that swaps Key and Value when back is set. It only moves a sidecar when the destination file exists and the source no longer does, so that files which failed to move, or a partial run that ended in an error, don't carry their decorations off. It has to return early on a null plan. The forward handlers call LastRun() even when the operation failed, and I'm not sure it returns null in that case. If it returns an older plan, the existence check probably keeps that harmless, but this is worth confirming. I call the helper before FinishOrganize, so any refresh there sees the moved sidecars.

Separately, opening a photo uses photos.IndexOf(item). That depends on reference or Equals identity, and it fails once the list has been rebuilt, for example after the rename path now calls SyncView. Matching on FullPath case-insensitively fixes it. Tests should cover three things: a decorated photo keeps its decoration after organize and again after undo; a file that failed to move keeps its sidecar in place; and opening still works after the list is refreshed.